Several behaviour classes are hard to read because their local variables have meaningless names such as num, flag, component, or fromGenericPool. In the truck evacuation behaviour, the soldiers gathered for loading and the loop that unloads targets carry these names, so a reader cannot tell at a glance what each one holds. I want those locals to have descriptive names, so the code explains itself and is easier to maintain and review. Behaviour must stay exactly the same: the same soldiers are loaded up to the same cap, and the same targets are unloaded in the same order.

In the truck behaviour's loading state, Fire takes a pooled List<ActorHuman> named fromGenericPool and fills it with actors of job "soldier" from the waiting place's holder. It caps a count called num at 10. Then, for each of those actors, it clears behaviours until the actor is idle, adds it as a target, and creates a LeaveEnterHolder order toward the truck; after the loop it returns the list to the pool. The unload state walks Behaviour.targets backwards with an index also called num. For each target it makes it leave the truck's holder and disposes its behaviour. Neither name says what it holds, and reusing num for two different meanings in one file makes the code worse to read.

I rename the list to soldiers, the capped count to passengerCount, and the reverse loop index to targetIndex. I considered pulling the cap of 10 into a named constant, but that goes beyond a pure rename. I would rather keep this pass free of any logic change, and the same goes for replacing the ternary with Math.Min. The other files being cleaned up in the same pass follow the same rule: only identifiers change, never expressions or control flow.

The edge cases are all about keeping behaviour the same. The reverse iteration must stay reverse, because ActorLeave and ClearAndDisposeBehaviour may change the targets collection. The list passed by ref and later returned to the pool must be the same variable. The cap must still read from soldiers.Count. A test should pin down that with more than 10 soldiers waiting, exactly 10 become targets and get LeaveEnterHolder orders. With fewer than 10, every soldier is taken. Unloading should empty the truck's holder of every target and dispose each target's behaviour.